Filtered list queries built from the client's `Wheres` JSON misbehave in two ways. Some filter payloads that the rest of the system produces and accepts fail to deserialize here or come out wrong. Each distinct filter value is also baked into the SQL as a literal, so the database sees a new query text for every search. Filters should parse the same way as elsewhere, and values should go to the database as parameters.

Right now `GetSearchParameters` parses `Wheres` with System.Text.Json, using case-insensitive property names. That serializer is strict about things like numbers sent as strings and other loose shapes the front end may send, so some filters probably throw or lose values. I'm moving to Newtonsoft's `JsonConvert.DeserializeObject`. It is case-insensitive by default and more lenient, and it is probably the serializer the rest of the project already uses. I should still check that `SearchParameters` has no System.Text.Json attributes that would now be ignored.

In the expression builder, the converted value goes in as `Expression.Constant(value, property.PropertyType)`. EF inlines that as a literal, which fragments the query plan cache and puts raw user values into the SQL text. To fix this I capture `value` in a closure and take the body of `() => value`. That produces a member access on a closure, which EF turns into a parameter. The body has type object, so I wrap it in `Expression.Convert` to `property.PropertyType`. For nullable properties the converted value may be null, and converting null to a nullable type works. For the string `Contains` path the argument stays typed as string. A test should check that the generated SQL uses parameters, and that equality and contains filters still return the same rows.